Generated Word documents go wrong once they get long. Every item is meant to go at the end of the document, but past a certain length new text, page breaks and tables land in the middle of earlier content. Two more faults appear in the detail-table output. A B-item label that should become a detail-table column header is sometimes also printed as plain text. The relating key columns are counted toward the detail table's width, which gives it more columns than it fills. Output should stay in order at any length, with correct headers and widths.

Every append in this printing code uses the same move. It sets wordselection.Start and wordselection.End to the fixed number 9999, takes wordselection.Range, and writes text, a page break or a table at that spot. The comments call this the end of the document, but it is only the end while the document is shorter than that many characters. After that, each "append" lands at character 9999, somewhere inside content already written. A multi-row report with page breaks between rows reaches that length quickly, so that is where the output gets scrambled.

I will compute the real end each time, with a small DocumentEnd helper that returns Word_doc.Content.End - 1. The minus one keeps the insertion point before the document's final paragraph mark, so new text goes in ahead of it and not after it. I call the helper again every time, rather than caching one value near the top, because each write moves the end. That matters most where "\n\n" is written and the selection is then placed again for the description or the cell value. I considered moving the selection to the end through Word's own navigation calls. Setting Start and End from the document's content keeps the same shape as every existing call site, so each replacement is mechanical and carries little risk. I will replace all the 9999 sites: the note written at the end, both B-item paths, both column-value paths, the page breaks between rows, and the two table insertions.

In the overload that handles detail tables, a B item whose COLNAME names a column of a detail table should set that column's Caption and print no text label. The loop over dsBDXDataWZ.Tables sets the caption and continues when table k has the column. Otherwise it writes the label and breaks. The comment says the label is written when the first table lacks the column, because the code checks only the current table. If an earlier table lacks the column and a later one has it, the label is written as text anyway. I will add a check, IsDetailColumn, that looks through every table in the DataSet and leaves the loop without writing when any of them has the column. It is static and uses Columns.Contains, so the match follows the DataTable's own rules for column names. That is the same check the loop already makes for each table.

The detail table's width comes from tempint, the count of columns with a non-empty Caption. The relating key columns, the ones in RelateField, are probably given captions too, so they are counted. But they are presumably not written as table cells, which leaves the Word table with extra empty columns. I will exclude any column whose ColumnName is in RelateField from the count. I still need to check the code that fills the table to confirm it skips those same columns, so the header and the cells line up.

Edge cases: an empty document, where Content.End - 1 is just the position before the lone paragraph mark, and it should work. The first overload compares column names case-sensitively and the second compares them trimmed and upper-cased. I am leaving both as they are.

Tests should build a document longer than 9999 characters across several rows and check that each row's content and page break come after the previous row's. They should check that a B item whose column exists only in a detail table other than the first one prints no label text. And they should check that a detail table with relating keys gets a Word table whose column count equals the captioned non-key columns.